The Fight button on a campaign level's battle info panel does nothing. Pressing it should have the server take the level's stamina, then start that level with the player's PVE heroes and open the fight screen, so the level can be played through to a win.

Today nothing in the game builds a level's scene. The level file gives no positions for stage anchors or towers, so the only code that makes them is this unit test. It places three StageAnchor objects at 14 * i along the road and one arrow tower, t1, by hand before calling SceneBuilder.init. A real level start needs the same objects. If the test keeps its own copy, the two layouts can drift apart and the test stops covering what players actually get. So I'm moving the placement into PlayerGame, to be used by both the new level start and this test.

The shared version takes the anchor count from level.stageList and builds one Building per entry in level.towerList, using each tower's own id and type. Each tower sits half-way before its stage, by order in the list. That means this test now gets both t1 and t2 and checks the placement the game uses. Its comment and any assumptions about where t1 stands need a look.

A screen test should pin the full path: press Fight, stamina drops to 90, the fight view opens, and an auto-fighting team wins the level.